When a sync page carries a job with no scheduled date, that job does not come through the local cache properly. Looking up its worksheet should return the job with its scheduled date still empty, just as dated jobs come back intact. Unscheduled work is normal, so an undated job must not break the sync page or vanish. It also must not show up among an operator's scheduled jobs for today. The existing sync test should cover this alongside the dated jobs.

In the job adapter's insert branch, the scheduled-date parameter is bound only when `dto.scheduledDate != null`. The insert query probably names that parameter unconditionally, so an undated job either fails to insert or stores something other than an empty date. The other columns are always bound, so the date is the odd one out. While I'm in that method, the delete and insert commands are created without being disposed. I'll wrap each `SQLiteCommand` in a `using` block, since the branch is being reshaped anyway.

I could skip undated jobs during sync, but that throws away real work the server handed us. Instead I'll always bind the parameter and pass a database null when there is no date. The read path that rebuilds a `JobDTO` from the row, and the XML details, then need a look. Whatever way the date is recovered, it must come back as null and not as a default or minimum date. The filter behind `getScheduledJobsForOperator` also needs checking, so that a null date is simply not "today" and raises no error.

In the sync test I'll add an undated job, WS-101, next to the existing page, built from the same `job` helper with `scheduledDate` cleared. The test pins down that `locateWorksheet("WS-101")` yields exactly one job whose `scheduledDate` is null. The existing count of two scheduled jobs for "cellar" today must hold, which shows the undated job is kept out of that list.